The drifting red bands behind the moon in this backdrop pop into view at the left edge instead of sliding in from off-screen. Each band wraps back to its start while part of it is still inside the visible area, so a streak appears out of nowhere. The bands should enter and leave fully outside the group on both sides, and their speed, timing and look should not change. The comment there should describe the real range.

Each of the seven bands sets its horizontal position by scaling a Repeat of time plus a per-index phase by w + 860, then subtracting 430. Because Repeat returns values in [0, 1), the left edge runs from -430 up to nearly w + 430. The call to Band passes 520 as the third argument, which I read as the band's width. At the start of a cycle the band therefore covers -430 to 90, so about 90 pixels are already inside the group when it wraps. That causes the pop on the left. The right end is fine, because a left edge past w is off-screen. The comment's claim that each band "enters and leaves fully outside the group" is wrong for the entry side.

The simplest fix is to change the offset to -520 and leave the span at w + 860. The left edge then starts at -520, so the right edge starts at exactly 0, and it ends just short of w + 340, which is still past w. Keeping the span unchanged means speed, period, phase and alpha stay the same, and only the path moves left by 90. I could widen the span instead, but that would also speed the bands up. I will rewrite the comment to state the 520 width and the real range. It is probably worth confirming that Band treats its first argument as the left edge and not the centre. A test should check that at Repeat 0 the band's right edge is at or below 0, and that as Repeat approaches 1 its left edge is at or beyond w.